The cloud-translation module's license-mode enum now uses Standard and Enterprise, and the channel management page still maps to the old Production/Trail values. The page should map Personal to Standard and any other mode to Enterprise, so it builds and picks the right translation host.

Today the channel management page reads the license manager's CurrentMode. It maps Personal to the suncake enum's Production and every other mode to Trail, then passes the result to SetLicenseMode. The cloud module's LicenseModeEnum is being reduced to Standard and Enterprise. The host selection in the translation service now branches on Enterprise instead of PLPE. The other callers, the transcriber config dialog and the UI window, are moving to Enterprise/Standard too, so the old names here probably no longer compile. I keep this page's existing shape: Personal goes to Standard and anything else goes to Enterprise. I also update the comment to say so, rather than copying the other callers' test on Enterprise. Whether the two forms should agree needs a separate look.

A test should pin down three things. Personal yields Standard. A non-Personal mode yields Enterprise. With Enterprise, the service resolves the Enterprise host set for each ApiSiteEnum value.